The file in the Lib.Engine.Entity namespace carries a long block of using directives for namespaces it no longer references. Among them are XML, reflection, persistence, sound, save/load, notification, dialog scripts and a range of Game.Logic and Game.MapUI namespaces. They add clutter, hide the file's real dependencies and couple the engine layer to game code. The import list should name only what the file actually uses, with no change in behaviour.

The file imports namespaces such as Lib.Core.XML, Lib.Core.Reflection, Lib.Engine.Persist, Lib.Engine.SaveLoad, Lib.Engine.Sound, Lib.Engine.Visitor, Lib.Engine.Descriptor.Flatten and Lib.Engine.Entity.Scripts.Dialog. It also imports many game-side ones: Game.Logic and its Meta, Stage and Combat subnamespaces, Game.MapUI.Stage, Game.DialogScripts, Game.Content and Game.Entity.Meta.Stage. None of these seem to be used any more. The same tidy-up is happening across several related entity files, so I am trimming this one in the same pass. I keep the directives that are still needed: Logging, Data, Utils, Process, GameData, Descriptor, the UI, Mode and Detail entity namespaces, Event, Graphics, Params, Entity.Script, UnityEngine, Game, Game.Entity.Meta, Game.Entity.Combat and Game.Entity.

The risk is that a removed namespace supplied an extension method or a type the compiler found only through that import. An unused-looking using can still matter for extension methods. A clean build is the real check. Any failure should be fixed by keeping that one directive, not by adding fully qualified names. There is no runtime behaviour to test. The test is that the project compiles without new errors or ambiguity warnings.